Several local variables in the WPF frontend carry misspelled names, such as myBiding in the BUMBLE values page, serialTreadProgressToProgessBarValue, SelctedProgramStepBinding, maxFailrBinding, LenthBinding and various "Visibily"/"Visibilty" bindings. The typos make the code harder to read and to search, and they invite copying into new code. These names should be spelled correctly throughout the frontend, with no change in behaviour.

In this file, three try blocks each create a Binding to "parameterDemo", set its Source to the DataStruct stored under BUMBLE_VALUE_0, _1 or _2 in tool.dataStructsHash, and bind it to the ItemsSource of dataGridValues0, 1 or 2. The local in each block is named myBiding. Since each is scoped to its own try block, I can rename it to myBinding in every place it is declared and used without any collision. The binding path "parameterDemo", the hash keys, the casts and the empty catch blocks keep their current spelling. A rename must not touch a string that the runtime resolves, because a wrong path would fail silently.

The same applies to the other frontend files. serialTreadProgressToProgessBar* becomes serialThreadProgressToProgressBar*, SelctedProgramStepBinding becomes SelectedProgramStepBinding, maxFailrBinding becomes maxFailBinding, Progragrambinding becomes programNumberBinding, LenthBinding becomes LengthBinding, and the "Visibily"/"Visibilty" bindings become "Visibility". These are all locals, so nothing outside their method depends on them. Only the local identifiers change. Parameter keys such as "GROUPE" and names that may also exist in XAML stay as they are. A compile confirms that every use is renamed. No new test is needed beyond checking that the BUMBLE grids and the progress bar still fill as before.